In the viewer's window-setting handler, the parsed binning values sit in variables named just `r` and `c`, so it is hard to tell which is row binning and which is column binning. I want clearer names so the code reads on its own and is safe to extend.

The handler parses X, Y, width, height and the two binning fields from text boxes. Only when every parse succeeds and width and height are positive does it loop over `Sources`, call `SetWindow` with the window values, and log the binning as "r x c". The binning values are never passed to a source; they only appear in the console message. The names `r` and `c` are easy to misread, especially next to `x`, `y`, `w` and `h`. A later change that actually applies binning could easily swap them.

I am renaming them to `rowBinning` and `colBinning`, matching the `RowBinningText` and `ColBinningText` controls they come from. This is a pure rename. The parse order, the validation condition, the `SetWindow` call and the log text format stay the same, and I am not adding binning support to the sources. Since behaviour is unchanged, there is nothing new to test beyond confirming the project still builds and the log line still prints row then column.